Two bugs need fixing. Capturing the window's contents grabs the wrong screen region, because it starts at the window's outer corner rather than the client area, so title bar and border creep in. Removing the last polygon part from the list leaves a trailing separator.

CapturaConteudoJanelaWF copies a ClientSize-sized rectangle from the screen, but its source point comes from Bounds.Location. That is the outer window's top-left corner, which includes the non-client frame. The captured image is therefore shifted toward the title bar and border. The client's own origin in screen coordinates is PointToScreen(Point.Empty), and it pairs correctly with ClientSize. Adding fixed border offsets would depend on the window style, so I avoid that.

In the polygon-string rebuild, each kept part gets a separator unless it is the final array element. When posicaoDaParteRetirada0 is the last index, the element at astr.Length - 2 becomes the real tail but still gets cSeparador appended. I'll extend the condition so that in exactly this case that element is written without the separator. A test should cover removing the first, a middle, and the last part, and the result should never end with a separator.